The RLE Lossless encoder has two problems. Small 8-bit frames can compress to more bytes than the raw samples, and the encoder's output buffer is too small to hold them. The offsets of the segments a frame does not use can also hold leftover non-zero bytes from a reused buffer. PS3.5 G.5 requires those offsets to be 0, and dcmdrle and other readers rely on that. Encoding must produce valid output for every frame size.

The encoder rents its destination from a pool, sized at source.Length * 1.2. The comment on that size assumes the worst case is one control byte per 128 literal bytes plus the 64-byte header. That assumption fails for short rows. A lone sample at the end of a row costs a control byte as well, so the worst case is two bytes per sample. For a tiny frame, 20% of the source length does not even cover the 64-byte header. I will size the buffer as 64 + source.Length * 2 instead of adjusting the margin. That bound is simple and is never too small.

The second problem comes from the same rent. The header writes only the segment count and the offsets of the segments it uses, so the remaining offset slots keep whatever the pooled array held before. I will zero the first 64 bytes after renting. Clearing just the header is cheaper than clearing the whole buffer, and the encoded data overwrites everything after it anyway.

For tests, I will add a small 8-bit single-sample case to the existing round-trip theory against dcmdrle. I will also add a fact that fills many shared-pool arrays with 0xFF and returns them, then encodes a 16-bit frame. The test finds the header by its count of 2 and first offset of 64. It then asserts that the 52 bytes after the second offset are zero.